Turning an existing natural-person actor into a legal-entity (moral) actor is not possible today without losing it. The converted actor should keep its identity, saved state and shared data, drop person-only fields, have the moral type, and keep a readable name.

A MoralActor today can only start empty from a context. Its constructor runs Initialize, which probably sets the Moral type and the defaults. No path builds one from a PhysicalActor. So a conversion would need a new record, and the id would be lost. I plan a constructor that takes the PhysicalActor. It chains to this(actor.Context) so initialisation still runs. Then it copies every attribute except keys that are PhysicalActorAttributes and ActorAttributes.Type. Keeping the type out means the Moral type from initialisation stays in place. The id is probably one of the common attributes, so it carries over. I set IsNew from the source so a saved actor updates its row instead of inserting a new one.

One edge case is the name. The person's name fields are physical-only and get dropped, so I set Name from actor.DisplayName. Otherwise the new actor would have no name. The reverse constructor on PhysicalActor does the same filtering and keeps IsNew, but it does not set a name.

A test should check that the id and IsNew are kept, no physical attributes remain, the type is Moral, and Name equals the former DisplayName.